On a first start, when there is no style file yet, the touch GUI writes a file with the default style but leaves its in-memory values empty. For that first session the style dialog and the screen do not use the defaults just written. Only the next start picks them up. The first session should load and show the same defaults that the file now holds.

Inside the lock on MyValues, the load clears the values and then checks whether MyFile exists. If it exists, it reads each line and splits at the first '='. If it does not, the else branch writes the default text (BackgroundColor=#28384A, HorizontalPageAlignment=Center, FillPage=False and the rest) and stops there. So MyValues stays empty in that session, and the style dialog shows blanks instead of the defaults. The cause is that the write and the read are exclusive branches.

I will move the write ahead of the read: if the file is missing, write the defaults first, then run the existing "if File.Exists" read. A freshly written file is then parsed the same way as an existing one. The alternative is to fill MyValues separately from a second copy of the defaults. I avoid that because it duplicates the default text, which could drift from what is written to disk. The write stays inside its empty try/catch. If writing fails, for example because the folder is read-only, the second File.Exists is still false and MyValues stays empty as before; that case doesn't change. The code after it that sizes from the primary display is untouched. A test should delete Style.txt, invoke Load, and check that the Styles dialog shows #28384A, Center and False, and that OK keeps them.